When the file that was open last no longer exists, the app starts without opening the default file, so the user gets an empty workspace instead of the usual fallback. It should fall back to the default file in that case, just as it does when no last file is known. Separately, loading the saved window layout at startup leaves its registry key open, even when the stored layout cannot be read. The key should always be released, whether or not the layout loads.

At startup the code first handles the file that was open last. When that succeeds, the branch returns. The default file is handled in an `else if` on `File.Exists(AppConstants.UserCacheFolder)`. So whenever the first branch is entered but does not return, which is what happens when the last file is gone, the default branch is skipped and nothing opens. I am turning the `else if` into a plain `if`. Any path that already returns is unaffected, and a path that falls through now reaches the default-file step. I still need to check whether the first branch has any non-returning path that does open something. If it does, the default file would now be opened on top of it. The default branch itself stays as it is: it raises the `UI_SOURCE_DIRECTORY` message and calls `SaveDocumentToPath`.

In `LoadSettings`, `Registry.CurrentUser.OpenSubKey(AppConstants.ShortcutPath)` is assigned to a local and never disposed. That is true on the normal path too, not only when `GetValue`, `HelpService.Decompress` or `dockingManager.LoadConfigFromArray` throws and the outer catch drops the error. Wrapping the key in a `using` closes it on every path. It also handles a null key, because `using` accepts null. I am keeping the existing null check and the marker comparison unchanged, including the rule that a missing marker still loads the stored layout.

A test should cover three cases. First, a recorded last file that has been deleted leads to the default file being opened. Second, an existing last file still returns early, and the default file is not touched. Third, a corrupt stored layout buffer makes `LoadSettings` complete without throwing, leaves the current layout in place, and leaves the key closed.